Typing something into a numeric entry that is not blank but also not a number, such as a lone "-", breaks the form's validation and does not flag the field. Non-numeric input should be treated like an empty entry: marked invalid, with the form kept from continuing, instead of failing.

Right now the validation loop only checks `string.IsNullOrWhiteSpace(entryBox.Text)`. Any non-blank text then goes straight to `Double.Parse`, either when a new `FormInputValues` entry is added or when an existing one is updated. A partial number like "-" passes the blank check, and `Double.Parse` throws on it. The user never gets the red-flag treatment that an empty entry gets.

I'll make the guard `Double.TryParse` and reuse the parsed value in both the add and update branches. That way, any text that isn't a valid double falls through to whatever path already handles the empty case. Blank and whitespace text still fail the parse, so that behaviour stays the same. The `view.BackgroundColor = Color.Default` reset still only runs for valid input. Parsing is culture-dependent, which probably matches what happened before. I'll extend the existing calculator test to enter "-" and assert that the entry shows the "(!)" invalid marker.